The feature-view code in the weapon switcher is hard to read. In hideFeature, showFeature, and the feature-switching branch of the index-changing method, locals carry meaningless names such as componentInChildren, componentInChildren2, vector, normalized and vector2. Anyone adjusting the camera framing has to reconstruct what each value means before touching it. I'd like these locals to have names that say what they hold: the weapon's renderer, the viewing direction, the camera position. Behaviour must stay exactly the same, with the same camera targets and render queue values, so the code is easier to maintain without any risk to gameplay.

Right now showFeature takes the first Renderer under currentShow and computes the camera pose from it. It reads the bounds extents magnitude, then builds a direction by blending the transform's forward (weighted by featureLookForwardFacor) with its negative right (weighted by one minus that factor). It normalizes that direction and places the camera at the bounds center plus direction times magnitude times featureDistanceFactor, lifted by featurePosUpBy. It aims the camera at the bounds center, hands the pose to P_TransformCamera.toFeature, and bumps the renderer's renderQueue to 3100. hideFeature sets the queue back to 2000 and calls backToNormal. The switching method repeats the same pattern when needSwtichFeature is true: it resets the outgoing weapon's renderer to 2000, changes the shown weapon, then frames the new one and calls toNextFeature.

The problem is only in naming. componentInChildren says how the value was fetched, not what it is. componentInChildren2 hides the fact that it belongs to the newly shown weapon. vector, normalized and vector2 give no hint that one is a look direction and another is the camera position. I plan to rename the renderer to featureRenderer in the show and hide methods. In the switch method I'll use lastRenderer and nextRenderer, because the outgoing and incoming weapons there are both read through currentShow at different moments, and the names should make that before/after split plain. The blend becomes direction, and the target point becomes cameraPosition.

I'm also folding the intermediate vector and its normalized copy into a single expression that normalizes the blended sum directly. The unnormalized value is never used anywhere else, so dropping it changes nothing. I'm keeping magnitude and to as they are, since those names already describe their values.

Another option would be to extract the duplicated framing math into a shared helper, because showFeature and the switch branch compute identical poses and differ only in calling toFeature versus toNextFeature. That would be a bigger structural step with more room for a slip, and this task is about readability with identical behaviour. So I'm leaving the two copies in place and only renaming inside them. A helper can come later on its own.

Edge cases stay as they are. The null check on the renderer is kept, so a weapon prefab with no renderer still skips framing without an error. Reading .material still creates a per-renderer material instance, just as before. The order of operations is unchanged: the queue is reset before the index changes, and the new weapon is framed after the switch sound plays. The existing typos in featureLookForwardFacor and needSwtichFeature are fields and parameters that may be referenced elsewhere or serialized, so I'm not renaming them here. All the changed names are locals, so nothing outside these method bodies needs updating.

To verify, the check is behavioural equivalence. For a given weapon prefab and fixed factor values, showFeature and the switch-with-feature path should pass the same position and rotation to P_TransformCamera as before. The renderer's renderQueue should be 3100 while a weapon is featured and 2000 after hiding or switching away. A prefab without a renderer should still go through both paths without throwing.